Several comments in this business-check class point to specific line numbers ("the break at 137", "the loop breaks at 328", "checked alone at 795", "the last argument at 791"). They no longer match where that code sits, so anyone following them lands in the wrong place and may misread the loop and summing logic. The comments should describe the code they mean by what it does, not by a line number.

Four comments explain how the scan loops end and how stays are grouped. The first says an empty S_TASK past the end of sPrmTaskArr forces the rule comparison to differ, so the last group still gets its closing check before "the break at 137". The second says the same for the stay loop ending "at 328". The third explains that the first nStayCnt - nTaskCnt stays are summed and the rest are "checked alone at 795". The fourth says that counting more than one stay with executions in nStaysWithExec passes "Y" as the last argument "at 791". Those comments already sit at file lines 162, 422, 816 and 837, so the numbers clearly don't line up with the code near them. Any line number will drift again with the next edit.

Updating the numbers would only put off the same problem, so I'm replacing each one with a relative reference instead: the break that follows, the loop break, the individual checks further down, and the group adjustment below. I'm not changing any code. The conditions, the sentinel S_TASK, and the counters stay exactly as they are. I should still read past each spot to confirm that the break, the per-stay checks and the "Y" argument really come after the comment, so that words like "below" and "further down" are accurate. Since this is comments only, there is no behaviour for a test to pin down.